The business-layer tests in several areas overlap with tests elsewhere in the suite. FolderEditorTests has one long scenario that walks a file name editor through job, project, site and unrelated paths. Property/unit type tests and report consumer, field-ordering and reporter tests do similar things. The suite should be trimmed so each behaviour is pinned in one place, and it should stay quick and easy to maintain. One case still needs to be kept: a folder that no base folder holds must stay absolute.

Today FolderEditorTests has ScanPicksTheDeepestBaseThatHoldsThePath. It inserts a site folder and builds a FileNameEditor with ProjectFolder and a JobFolder nested under it. It then calls SetFileNameAndTryScanForRelativeFolder on four paths and checks that the editor picks JobRelative, ProjectRelative, SiteFolderRelative, or falls back to Absolute. That last case uses Root/projectX, a folder whose name starts with "project" but which is not under the project folder. JobFolder exists only for this test. The remaining tests in the class cover validity of the folder editor and do not need it.

I am removing this scenario, together with similar broad tests in the type and report test classes, instead of splitting them into smaller facts. Most of what they assert is probably exercised elsewhere, though I still need to confirm that job-relative and deepest-base picking for file names is covered before I drop it. The one branch I do not want to lose is the fall-back to absolute. I am moving that into the control-level test that already drives the folder editor through the relative and site-folder cases. There, after the site-folder check, SetFolderAndTryScanForRelativeFolder is called on a sibling "elsewhere" directory next to the project folder. The test asserts that FolderType is Absolute and that Folder is the path unchanged, and Errors still has to be empty at the end.

The moved check covers the folder editor and not the file name editor, and it uses a sibling rather than a prefix-sharing name like projectX. Once the test is gone I can delete JobFolder. In the other trimmed classes, MetreId and the now-unused usings (System.IO, Regex, Csla.Validation and the others) also need to come out, so the build stays free of warnings.